The studio's UI code still uses the old short resource-type names (Layer, Map, Watermark, Drawing, DrawingLayer), while the resource types are now named after their definitions. The map editor's layer drag-and-drop checks should use the definition-named types, so that dropping layers keeps working.

In the map editor's drag handling, three checks decide what counts as a layer: the single-resource check, the loop that requires every transferred resource to be a layer, and the code that reads the dropped layer's identifier from ResourceInfo.ToString(). Each one compares ResourceInfo.ResourceType against ResourceType.Layer. The resource types are moving to definition-based names, so the layer type is now LayerDefinition. These comparisons have to point at the same value as the rest of the studio. Otherwise a dropped layer might not be recognised, or the code might not compile once the old name is gone.

I only swap the name and leave the logic alone. The loop still ANDs over every resource. The identifier is still read only when the first resource is non-null and of the layer type. The same rename goes through the layer editor, the web layout editor and the main window. There, Map becomes MapDefinition, Watermark becomes WatermarkDefinition, and both Drawing and the DrawingLayer check become DrawingSource. The DrawingLayer one is a change in meaning rather than a plain rename, so it needs its own look. A test should confirm that dropping one or several layer-definition resources onto the map editor is accepted and yields the resource identifier. Dropping a mix that contains anything other than a layer should be rejected.